The wait and shutdown code in the simulated measurement flow has redundant casts. The initial and after-move waits cast the seconds-to-milliseconds product to int before passing it to Thread.Sleep, and the close routine casts MessageHandler.Instance to TraceListener just to call Close. These casts add noise, draw compiler or IDE "unnecessary cast" hints, and suggest a type mismatch that may not exist. I want these spots simplified so they read plainly, with the same behavior as now: the same sleep durations, the same events in the same order, and the log file closed before CloseFinished is raised.

Today the code waits twice with System.Threading.Thread.Sleep. The first wait uses Properties.WaitTimeBeforeMeasuremntInitialSec times 1000, and the second uses Properties.WaitTimeBeforeMeasuremntAfterMoveSec times 1000. Each product is wrapped in an explicit (int) cast. In the close path, ElbeRen.MessageHandler.Instance is cast to System.Diagnostics.TraceListener before Close is called. The comments give defaults of 480 s and 10 s, which become 480000 ms and 10000 ms. These values fit comfortably in an int.

The casts only make sense if the wait properties were not int, or if Close were not reachable on the handler's own type. I believe both properties are int, so the product is already int and the cast does nothing. I also believe MessageHandler derives from TraceListener, or otherwise exposes a public Close, so calling it directly resolves the same way. Both of these beliefs need a quick check before I drop the casts. If either property turns out to be a double or decimal, removing the cast would stop the code from compiling, and I would rather learn that from the compiler than hide it behind a conversion. If MessageHandler hides Close with a new method instead of overriding it, the cast would choose the base version, and dropping it would change which method runs. I need to confirm this and not assume it. I am keeping the plain int multiplication. Switching to TimeSpan.FromSeconds would be tidier, but it is a larger change than this cleanup needs.

Nothing else has to change. The event sequence, the message texts, and the rule that the log closes before CloseFinished is raised all stay as they are. A test should pin down that each wait still lasts the configured number of seconds, for example by setting small values in Properties and measuring elapsed time roughly. It should also check that StartedInitialWait, FinishedInitialWait, StartedAfterMoveWait, FinishedAfterMoveWait and CloseFinished still fire in the same order, and that the log file is closed when CloseFinished arrives.